In the spectrogram line ring buffer, both `Enqueue` and `Dequeue` use a local named `tmp`. In one it is the displaced line handed back to the caller, and in the other it is the computed new start index. The generic name hides what each value means, which makes this index-juggling code harder to review. The names should say what the values are, with behaviour left exactly as it is.

In `Enqueue`, `tmp` holds the `SpectrogramLine` that sits in the slot about to be overwritten. It is returned so the caller can reuse or dispose of it, and it is null until the ring wraps. In `Dequeue`, a different `tmp` is an int: the clamped result of `GetInternalIndex(numLines)`. It is computed before `m_count` is reduced and only then assigned to `m_beginning`. The same throwaway name for an object being handed back and for an index makes the ownership handoff and the ordering easy to misread. I'll rename them to `displacedLine` and `newBeginning`.

I'm keeping the `Dequeue` local rather than assigning `m_beginning` directly. That keeps the index computed before `m_count` changes, and `GetInternalIndex` may depend on the count, so the order should stay as it is. The `Max(0, …)` clamps, the `Min` against `Capacity`, and the `m_version` bumps all stay untouched. Both names are method-local, so no callers change. Existing tests of the displaced-line return and of dequeue counts should pass unchanged, and no new test is needed.